The menu's gatcha button misbehaves when it is shown more than once. With hideWhenCantAfford set, the button is hidden when the player cannot pay for a gatcha. It then stays hidden after the player earns enough gold or a rainbow day starts. If the button was shaking because it was affordable and a rainbow day then begins, it keeps shaking. Each show on a rainbow day adds another countdown, and a button with no time text raises errors. Every show should reflect the current state: visible unless it truly can't afford, shaking only when affordable, one countdown at most.

Today Show assumes a fresh button. The only call to this.gameObject.SetActive is the false in the cannot-afford branch under hideWhenCantAfford. The comment there says the rainbow or affordable path undoes it, but nothing in Show turns the object back on. The DOTween.Kill on gatchaButtonImageSecondary.transform sits inside the affordable branch, right before Shake. So a shake started earlier is only cleared when we are about to shake again. A later Show on a rainbow day, or when the player can't afford, leaves the old shake running. The rainbow branch calls StartCoroutine(UpdateRainbowDayCoroutine(...)) on every Show without stopping the previous one, and it does so even when timeText is null. That coroutine probably writes to timeText, which is where the errors come from.

I will make Show reset its state at the top. It turns the object on first, so the hiding branch is the only thing that can leave it off. It also kills the shake before any branch runs, so Shake in the affordable branch always starts clean and the other paths stop shaking. Turning the object on first probably also matters because StartCoroutine fails on an inactive object. In the rainbow branch I call StopAllCoroutines and start the countdown only when timeText is set. I could keep a handle to the countdown coroutine instead. StopAllCoroutines is simpler, but I still need to check that this component runs no other coroutine that Show would cut off. I also need to reword the hideWhenCantAfford comment to match the new behaviour.

A test should set hideWhenCantAfford and clear timeText, then call Show with no gold and check the button is hidden. It should add gold, call Show again, and check the button is visible and shaking. Then it should force a rainbow day, call Show, and check that the shaken transform stops moving and no new exceptions are logged.